The binary-operator pixel shaders in HlslBinaryOperatorTransform spread each shader's Direct2D descriptor attributes and Execute body across separate files, next to native factory plumbing. I want each shader's logic and descriptor in one place. The output of every operator must stay the same.

Today ModulusInputInputShader declares its whole shader in this file. It takes two simple inputs with MinMagMipPoint filtering. Its compile options are PackMatrixRowMajor, OptimizationLevel3 and EnableLinking, and it asks for a generated descriptor. Its Execute returns GetInput(0) % GetInput(1) on all four channels, alpha included, so 0.75 % 0.5 gives 0.25. The same file also holds the stdcall factory that Direct2D calls and that returns an HRESULT. The sibling operators (Multiply, Subtract, BitwiseOr, MultiplyAsInt) mix shader code and factory code in the same way. Some structs, such as AddInputValueShader, DivideAsIntValueInputShader and MultiplyAsIntInputInputShader, look redundant.

My plan is to keep only the factory in this partial part, so the attributes and Execute live in a single other declaration. Attributes on partial parts merge, so if both parts keep them the duplicates would fail to build. I still need to check that exactly one part supplies Execute and the attributes. The settings must match exactly. Modulus has no TrivialSampling, while BitwiseOr and MultiplyAsInt do, and that difference must survive. Any callers of the dropped structs need to be checked and moved off them. A test should check the modulus result per channel and that the shader descriptor is unchanged.